Setting the mouse position, lifting all touches, or setting the Horizontal and Vertical axes from the command line should only hold that input for the commands that follow. Today these commands seem to also play the game forward, so a script cannot set up input without time passing and game logic running in between.

In Command, the "mouse", "release" and "axis" cases set their input state (Input.mousePosition, Input.touches, or the two CrossPlatformInputManager axes) and then break out of the switch. Commands such as "scroll" call PlayerLoop.Frame themselves, and others return PlayerLoop.Screen() directly. So whatever follows the switch probably plays a frame before it returns the screen, and these three pure setters pick up that frame too. A tester who moves the mouse before a click, or sets the axes before a wait, gets an extra step of game logic they never asked for.

My fix is to have each of the three return PlayerLoop.Screen() right away, the same way other cases already do, and skip the shared tail. I don't want to pass them through PlayerLoop.Frame(0), because that probably still runs the game's update logic. The comment on Command should say which commands take no time. Tests should check that these commands leave game state and time unchanged and still return the screen, and that the next command sees the held input.